Autofocus leaks acquisition buffers. Each snap in the focus search replaces the previous one without releasing it, so only the final image is ever freed. If the search fails partway, with any kind of exception, the current snap is never freed either. Long or repeated autofocus runs therefore hold memory they no longer need.

Separately, when the binary search narrows its bounds toward a new position, the reported best focus score and position are not updated to that step. The routine can then return a stale best focus position.

Autofocus should free every snap it takes and report the true best position.

Today `savedData` is a local inside the `try` block. Each loop iteration assigns it the result of `acqSnap.InternalSnapWithoutCheckingStatus(runInvisibly)`, and the only `Release()` call comes after the loop, so every earlier snap is dropped unreleased. The comment there even admits this. Any exception, including the `AcquisitionFailureException` that the catch wraps, skips that final release entirely.

I am lifting the declaration above the `try` so a `finally` block can see it. Inside the loop, I release the previous snap and null the variable just before taking the next one. After the last release I set it to null, so the `finally` never releases the same buffer twice. I prefer a `finally` over adding a release to the catch because the catch only handles `AcquisitionFailureException`, and other exceptions pass through unchanged. They still need the cleanup.

One edge case: if a snap returns null, `savedData` is already null, so nothing is double-freed. The loop comment needs updating to match the new behaviour.

In the binary search, the branch that shifts `_binarySearchLowerBound` to the old upper bound and sets the upper bound to the current step's key leaves `_bestFocusScore` and `_bestFocusPosition` untouched. That branch is probably the one taken when the current step scores better, so the returned position can lag behind. I will record that step's score and position there. I still need to check that the other branch keeps its existing best values correctly.

Tests should count `Release` calls against snaps taken, once for a normal run and once for a run that throws mid-search. A third test should confirm that `_bestFocusPosition` matches the best-scoring step when the bounds move.